The end-to-end tests cover orders being taken and closed out, but nothing exercises the delivery board. A cashier should be able to open delivery management from the orders screen, pick a driver, and drag a waiting order onto that driver's column. The back office should then record the order as assigned, with that driver's GUID and an assign-to-driver event. Without this coverage, regressions in dispatch go unnoticed.

The existing tests in this class drive real screens against a `BackOffice` fixture. They save an order through the sale screen, then read back `Orders` and `Events` to check state and event types such as `OrderEventType.ClosingOut`. I can follow the same pattern. I save an order, go through `Journey.Menu` to the `OrdersManagementPage`, tap `ManageDeliveryImage`, and wait for the launcher to show a `DeliveryOrdersManagementPage`. Both the driver list and the board load asynchronously. So I wait, using `AppStart.WaitFor`, until the `CustomListView`'s items include the driver with GUID 5d000000-…-0001. Then I tap that driver and wait for the first item in the `SfKanban`'s first column. I assume column 0 is the waiting column and column 1 is the picked driver's column. That probably depends on how the page builds its columns and still needs checking.

I call the kanban's move directly instead of simulating a touch drag. A simulated drag would be fragile. A direct move still goes through the page's drop handling, provided it raises the same events a drag does, and I should confirm that. The back-office write is asynchronous, so I poll until the single order's `State` is `TicketState.Assigned`. After that, the test asserts that `OrderInfo.DriverGUID` equals the chosen driver and that an `AssignToDriver` event exists. It ends with `Settle()`, as the other tests do. The test should pin down that the driver recorded is the one selected in the list, not merely some driver.